The resize routine in GUIResizer sets each of the GUITexture's four inset values (width, height, x, y) through a separately declared temporary float, and each one first gets a separate declaration line. The scaling itself is correct. The goal is to make this block shorter and easier to read while keeping exactly the same runtime behaviour.

Right now the method computes ratio as the larger screen dimension divided by MAX_SCREEN_WIDTH. For each of width, height, x and y it declares a float such as newWidth, assigns ratio times the matching field of originalInset, and then runs the same sequence: read GetComponent<GUITexture>().pixelInset into inset, set one field, write inset back. The temporaries are never used anywhere else, so they only add lines.

I'm going to put the multiplication straight into the field assignment and delete the four declarations. I'll leave the read, set, write-back sequence alone for each field, and I won't merge the four updates into one assignment. That way the change stays a pure readability cleanup with nothing else to check. The comment about position scaling by the same ratio still applies, so it stays next to the x update. Results don't change: every field still ends up as ratio times its original value. A quick test that sets a known screen size and checks all four pixelInset values should be enough to confirm that.